The rune bag window, along with every other screen that builds a GridScroller, sets its scroll direction through the scroller's own nested Movement enum. The wanted outcome is that all these callers use the one shared page-view scroll-direction type. Scroll orientation should be expressed the same way everywhere, and the code must keep compiling once the nested enum no longer drives MoveType.

Right now WndRuneBag adds a GridScroller to the bag view's ScrollRect and sets MoveType to GridScroller.Movement.Vertical. It then wires up the Grid RectTransform and the ItemTemplate. The same pattern appears in many other windows and panels, such as WndFootList, WndVipRecharge, FriendListPanel and GuildMemeberListView. MoveType is being moved onto the shared UIPageViewScrollType type, so every one of these assignments has to change in step. Any I miss will probably fail to compile. I considered keeping the nested enum and converting between the two types, but that leaves two names for one concept, so I'm updating the callers directly.

In this file only the enum reference changes. The value stays Vertical, and the grid, prefab and Init wiring stay the same. I still need to check that UIPageViewScrollType.Vertical maps to the same behaviour inside GridScroller. It's also worth searching for any remaining GridScroller.Movement uses, including serialized fields in prefabs. A quick check should confirm the rune bag list still scrolls vertically and lays out items as it did before.